Two comments in the gc class are worded in ways that can mislead. The constructor note says a tile is cleared "by writing 0" but never says that 0 means the unused, empty code. The tutorialLevel note says the local is "never assigned", yet it is initialised to 0. Reword both so they match the code.

The constructor sets the tile type codes (floor is 1, ladder 2, pole 3, and so on) and notes that zero means an empty cell, since the meteor branch clears a tile by writing 0. I want that sentence to say the written 0 is the unused code, so the link to "empty" is plain. In the setup method, tutorialLevel is declared as a local with the value 0. The comment calls it "never assigned", but that is wrong: the declaration assigns it. What actually holds is that nothing changes it afterwards, so the check tutorialLevel == 0 always passes, the level is always built by levelManager, and the hand-placed tutorial layout in the else branch is never reached.

Both edits touch comments only, so behaviour stays the same and no test is needed. I am not removing the dead else branch or the local here. That would be a separate behaviour cleanup, and this task is only about accurate wording.